When the net-position prices are refreshed from the latest quotes, one bad quote stops the whole refresh. If a scrip's LTP, BIDPRICE or OFFERPRICE cannot be converted to a number, or anything else throws while that scrip is handled, every scrip after it in the list keeps its stale price. A single malformed or empty quote field for one instrument should not freeze the prices of unrelated positions. The wanted outcome is that a failure on one scrip skips only that scrip, and every other scrip in the list is still updated as usual.

The refresh loop walks `mapkeys`. For each entry it fetches a `QuotePacket` through `WatchController.GetQuotePacket` using the five key parts. If the LTP is present and non-zero, it sets `Hassegment` from a tilde in `singleScrip[1]` and calls `ReportDataCache.UpdateNetPosition` with the UMC, LTP, exchange, segment flag, BIDPRICE and OFFERPRICE. Nothing inside the loop catches exceptions. A `Convert.ToDouble` on a non-numeric LTP, or on an empty BIDPRICE or OFFERPRICE, throws out of the foreach. The existing comment says this ends the whole loop. So one broken quote leaves every later scrip unrefreshed.

The fix I want is to scope failure to a single iteration. I'll wrap the body of the foreach — the quote fetch, the LTP check and the update call — in a try with a catch that swallows the error and moves on. Validating each field up front with `double.TryParse` would also avoid the throws. But it would only cover the conversion cases I can predict. It would not cover `GetQuotePacket` or `UpdateNetPosition` throwing for some other reason. The stated goal is that any exception for one scrip skips only that scrip, so a per-iteration try/catch matches it directly. I'll also reword the comment above the loop so it describes the new behaviour instead of the old one. The note about null prices converting to 0 while empty ones throw stays true: a null BIDPRICE or OFFERPRICE still passes 0 into the update, and an empty one now just skips that scrip.

Edge cases: a scrip whose LTP converts fine but whose BIDPRICE is empty now gets no update at all, not even its LTP. The whole call is skipped, as before, except the loop now continues. The catch is empty, so failures become silent. Logging could be worth adding later, but I'm not sure which logger this code is meant to use, so that probably needs a look. If any outer try exists around the loop, it should no longer see these exceptions. Whatever depends on that should be checked.

A test should feed a list where a middle scrip has a non-numeric LTP or an empty OFFERPRICE. It should then assert that scrips after it still have their net position updated, and that the failing scrip keeps its previous price. It should also confirm that a zero or empty LTP still leaves the stored price unchanged.